The Project core no longer builds against the current platform core, so the Project extension cannot be loaded. In the project report slice model, lookups and inserts use context.Data as if it exposed the ProjectReportSlice set directly, and that no longer compiles. Several files also import namespaces that no longer resolve or that create ambiguous names. I want the Project core to compile again with its behaviour unchanged, so that the platform's ExtensionManager can find and load the Project extension from the core's folder.

The report slice model reaches its table through context.Data.ProjectReportSlice in several places: when it adds and saves a new slice, in the plain find that returns null when nothing matches, in ExpandedFind, which throws on duplicate ids through SingleOrDefault, in the ExpandSet overload without a query, and in the edit lookup, which returns the bare set. Data is probably typed as a general platform data context, which does not know the project-specific sets. Only ProjectEntities does, so each of these accesses fails to compile.

I will cast context.Data to ProjectEntities at each access and leave everything else as it is. The add still returns the tracked instance and saves, and the query shapes stay the same. I could add a shared helper or property for the cast, but a cast at each call site is the smallest change, and this model is one of many that need the same fix. If Data were ever not a ProjectEntities, the cast would throw instead of failing to compile. Inside the Project extension that should probably not happen, but it is worth checking how RequestContext is built for project requests. In this file I also remove the Calbetro.Common.Configuration and Restrictions imports. The same cleanup is needed in the sibling model files and in ProjectCache, the scheduler and ProjectExtension, where names like Application, ModelManager and ObjectNotFoundException become ambiguous or move to other namespaces.

A test should pin down the outcome and not the casts. An ExtensionManager should find exactly one plugin whose Product is ProductCode.Project. Its type should be Calbetro.Project.Core.ProjectExtension, its reference should be a PlatformExtension, and GetDefaultTemplate should return null for an arbitrary template name and extension.